When a fitted rate lies above the largest value on the diffusion axis, its amplitude ends up near the low end of the axis, at the second axis point, instead of the last one. The mapping should put such rates on the last axis point, as the comment describing the spreading already promises. Otherwise DOSY spectra show out-of-range components at the wrong diffusion coefficient.

In the loop that builds ampMatrix, I find the right neighbour with Array.FindIndex(axis, x => x >= rates[i]). When no axis point is at or above the rate, FindIndex returns -1. Math.Clamp then lifts that to 1, so r is 1 and l is 0. The log ratio for such a rate is well above 1 and clamps to u = 1, so the whole amplitude goes into row 1 near the bottom of the axis. Rates below the axis start are fine: FindIndex returns 0, the clamp gives r = 1, u clamps to 0, and everything lands on axis[0].

The smallest fix is to treat the not-found case as "past the top": set r to axis.Length-1 before the existing clamp. Then l is the second-to-last point and u clamps to 1, so the amplitude lands on the last point and each column's total is unchanged. I keep the clamp because it still handles the low end. A test should check that a rate above the axis maximum puts its full amplitude in the last row, and that a rate below the minimum puts it in the first row. It should also check that column sums equal the summed amplitudes. NaN and positive-infinity rates would also fall into the not-found branch, which probably needs a separate look.